Three problems in the HA client UI. A polling loop only waits and counts an attempt on one path, so on the other path it retries immediately and may never reach its limit. After registration fails and the error is shown, the UI still seems to think registration is running, so the user probably cannot try again. Choosing a second network card sometimes checks the status of the wrong adapter, so a down card can be accepted or a working one refused. All three should behave predictably.

In the retry loop, one branch calls Thread.Sleep(3000) and increments iCount. The other branch does neither. If that path repeats, the loop probably spins with no pause and never advances iCount toward its bound. Giving both branches the same sleep and increment keeps the timing and the attempt limit the same on every path. In the failure handler, the error code is translated through LangManager and shown with DisplayMessage, but isExecutingRegistration is not reset. I reset it there so a failed Apply no longer blocks the next attempt.

In comboBoxTargetNetworkCard2_SelectedIndexChanged, the code takes SelectedIndex - 1 as an index into currentNicList. That assumes the combo holds DEF_NONE first and then exactly the NICs in list order. If the combo is filtered or ordered differently, the check lands on the wrong card. Instead, I build each card's key with NetworkConfigurator.MakeNICKey from its Description and its MAC string, and compare it with SelectedItem.ToString(). This matches on the text the user actually picked, not its position. SelectedIndex >= 1 still guards DEF_NONE, so SelectedItem is not null there. If no key matches, cardIndex stays -1 and the status check is skipped rather than pointing at the wrong entry. The existing Count >= SelectedIndex guard remains; it is now only a loose filter. If two cards had the same key, the last one would win; that is unlikely, since the key includes the MAC.

Tests should cover these cases. With the combo order differing from currentNicList, picking a down or zero-speed card reverts to selectedNIC and shows message 1024, and picking a card that is up is accepted. A failed registration clears the flag so the user can retry. The retry loop stops after its bound on both branches.